Calling ChangeCameraState for a board-game situation throws NotImplementedException, so scenes like the partner's turn can't frame the board. Switching to a board-game situation should place the camera for that situation, with the caller's offset, and ease the field of view over the given duration.

At the moment ChangeCameraState(ICamera, BoardGameSituation, float, Vector3) only throws. That is now the main gap, because the cafe scene wiring, character positions and prop collection are being filled in elsewhere. I plan a small static table, indexed by the situation's integer value, that holds a camera position and FOV for each situation. For now it has one entry, PartnerTurn at (0, 1.6, 0.6) with FOV 45. Situations without a row will go out of range, so the table has to grow along with the enum. The camera might still be following a character's locator (Person.AttachCamera binds it), so I unbind it first by passing null to LocatorBinder.Bind. If the camera is a Component, I set its transform to the state position plus the offset. Then I return ChangeFov so the caller can await the transition.

I'm not tweening the position, only the FOV, because that's all the interface offers directly. A test should check that the locator gets unbound, that the position equals the state position plus the offset, and that ChangeFov receives the table's FOV and the duration.